The save/load tests pin down more than the save, load and quit flows they exist to cover. One check requires the game menu to sit at an exact position after Resume. Another requires that a dismissed line's voice stays silent after the player declines to quit. A third requires the save menu's name list and XML list to hold specific cloud-save contents after a restart. These checks break on changes that have nothing to do with saving or loading. The tests should keep only the user-visible flow behavior.

Today the pause test asserts that after Resume the GameMenu is hidden and the player is unpaused. It also checks the menu's transform position against a hard-coded vector, which is a layout detail rather than pause behavior. The quit-confirmation block first shows that answering No lets the paused voice of the line on screen keep playing, which is the real point. It then dismisses the line, opens ConfirmQuit again, answers No, and expects audio to stay stopped. That second half probes how TextDisplay handles a dismissed clip across pause and resume, not the quit dialog. I'm not going to claim here how that case should behave; it just doesn't belong in this test. The cloud test restores a save named "Cloudy" and restarts, then asserts both the list item text and the internals of SaveLoadMenu, namely NameList containing "Cloudy.xml" and XmlList[0] equal to an empty SaveGame element.

I'll drop those extra assertions and update the comment so it describes only the No-resumes-voice case. I'll keep the checks that matter: the menu is hidden and the player unpaused after Resume, the voice plays on and the level is unchanged after No, and the restored item text reads "Cloudy". No production code changes. If the dismissed-voice behavior needs a spec, that probably belongs in a focused TextDisplay test, which still needs a look.